The histogram column's cell view does not fit the view API it sits on, so the column does not build. It reads layout and bounds members the view does not provide, and it tests design mode in a way that cannot be reached from outside the grid. Once it builds, the bars should paint inside each cell's content area, not at the painting surface's origin. Hovering over a bar must show that bar's value in the tooltip, and no tooltip should appear while the grid is open in the designer. The histogram column needs to work in real grids.

The histogram view does three jobs that must agree with each other. OnPaintContent hands e.Graphics straight to DrawHistogram. DrawHistogram works out the bar height and width from ContentBounds, minus a 20-pixel axis strip when ShowXAxis is set and 32 pixels for each side that shows a sort icon. It also anchors the gradient of each bar at this.Bounds.Bottom. The method that finds the values at a position repeats the same sizing, then makes the mouse point relative by subtracting this.Bounds.Left and Top. OnMouseMove returns early when this.Column.Grid.DesignMode is true.

These references are the cause. As far as I can tell, the view's rectangles are ClientRectangle and ContentRectangle, which is what the other column views paint with. ContentBounds and Bounds are probably not members of this view at all. DesignMode is protected on Component, so the view cannot read it through the grid. The helpers the code calls, nxCommonUtilities.ScaleElement and the nxSortIconPosition enum, also need to exist. The Grid shortcut that a checkbox-style view defines for itself belongs on the base view, so that every view can use it. The persistence code still needs colour readers for attributes and elements. I'm adding those alongside. Only the parts that touch this file are discussed here.

For painting, DrawHistogram lays bars out from (0,0). It measures start from zero and sets each top edge to histHeight minus the bar height. The smallest fix is to leave that arithmetic alone. I'll save the graphics state, translate to ContentRectangle.X and Y, draw, and restore. The alternative is to thread the content offset into every rectangle and gradient point in the loop. That would touch far more lines and invite mismatches. Restoring the state matters because the same Graphics is probably used for the rest of the row. Both sizing sites switch to ContentRectangle's width and height, so the bar widths stay the same whichever path computes them. The comment's example still holds: content width 130, no sort icon, margin 2, spacing 1, and 10 values give a width of 116 and a step of 11.6. The hit test becomes relative to ClientRectangle's corner. Whether that corner matches ContentRectangle's origin, which painting now uses, still needs a look. If the content is inset, the hovered bar and the painted bar could differ by that inset.

The gradient start moves to ClientRectangle.Bottom. Since painting is now translated, that point sits in content coordinates. Each bar is still shaded from the bottom-left towards its own left edge, which is the intent the comment describes. I'm not reworking the shading beyond that.

For the designer check I'll use Grid.Site and its DesignMode. A grid created in code has no site, so the null check keeps the tooltip working at runtime instead of throwing.

A test should do three things. First, paint into a cell whose ContentRectangle is offset from the origin and confirm the bars land inside it, with the state restored afterwards. Second, move the pointer across a known array of values and check that each position maps to the expected bar. It should also check that the gaps between bars, an empty array and a missing value leave the tooltip unchanged. Third, confirm that a sited grid in design mode shows no tooltip, while an unsited grid still does.